The pre file check does not report overlapping road centre lines. Overlapping lot lines are flagged, but when two centre lines overlap the check passes them silently, so a drawing can reach 2D work with a defect it should have caught. That needs fixing. The check should also be testable from the collected line work onward, without the WPF progress window that collecting needs. A test should be able to show that overlaps on each layer and open boundaries are named with their layer and handles and recorded under the drawing's project id, including in a new session.

Today `Run` does everything inside one try/catch/finally. It ensures the drawing's persistent project id, reads the previous record, and collects the line work through the progress window. Then it records overlaps before the split so the overlapping pairs stay uncut, builds the `GraphWrapper`, and runs `Rules` in array order. It records the verdict and sends the report. `Rules` lists `RoadSpineRule` first, then the two `ClosedBoundaryRule`s, and `OverlapRule` last.

The missing centre-line overlaps come from that order. `RoadSpineRule` builds a graph of its own, and disposing it clears the overlap records on the centre lines. When `OverlapRule` runs after it, there is nothing left to find on the road layer. Lot lines are not touched, which is why their overlaps still show. I could change how the spine rule's graph disposes, but that cleanup is probably there for a reason inside the rule. Running `OverlapRule` first is the smaller move and doesn't depend on the spine rule's internals. The cost is that overlap defects now come first in the list, since the list follows rule order. I'll write the dependency into the `Rules` summary so nobody reorders them back.

For testing I'll split `Run`. Collection, logging and the early return stay in `Run`, under the catch that logs the failure and sends the error status to the wizard. Everything from the project id onward goes into an internal `CheckCollected(elements, checkedLayers)`. That method keeps its own try/finally so the graph is still disposed, but has no catch of its own. Exceptions rise to `Run`'s catch in production and reach the test directly, so a test failure stays visible. One side effect is that the project id is now only ensured once the early-return check has passed. That is probably harmless because nothing is recorded on that path, but I want to confirm it.

The project id matters in a second place. In a new session the id is unset until it is resolved from the drawing. The gate before 2D work reads the record under that id, so it needs to resolve the id before `ReadPreFileCheckMetadata` as well. Otherwise a freshly opened drawing would read under no id and fail to find the verdict the check wrote. I need to make that change in the gate too, and I should look at other readers of the record.

The tests need to wrap entities the way collection does. Feature lines go through `ProcessBoundaryFeatureLine`, and other curves through `ProcessCurve`. They also need a drawing with a road layer, so C-LOE gives way to C-ROAD. A small `Check` helper can build `BlockLotElements` in a transaction and call `CheckCollected` with C-LOT, C-ROAD and C-LOG.

The test should pin down several things in one drawing. Overlapping lot lines and overlapping road centre lines should each give an overlap defect naming the layer and both handles; the centre-line case guards the rule order. An open limit of grade should give an open-boundary defect naming the polyline. The verdict should be recorded, and in a new session with no project id yet, the gate should read that verdict back instead of coming back indeterminate.